Pressing Back (Escape) a second time can quit the app even when more than 2 seconds have passed since the first press. Only a second press within 2 seconds should quit. A late press should count as a new first press, so players don't exit by accident.

In ExitDetection, the Escape handling runs first. When a press is already pending, it calls Application.Quit(); otherwise it probably starts the pending state by setting IsTiming and CountDown. Only after that does the method check whether the 2-second window has run out (IsTiming && Time.time - CountDown > 2) and clear it. If no earlier call has cleared a stale state, for example after a long frame or a pause, a press that arrives after the window reads the stale IsTiming and quits. The expiry check comes one step too late for that frame.

The least intrusive fix is to run the existing expiry block at the top of ExitDetection, before reading the key. A stale state is then always cleared first, and the late press falls into the first-press branch. I could instead compare the elapsed time inside the quit branch, but that would duplicate the timing rule. A first press still sets CountDown to the current time, so the check cannot clear it on the same frame. The Android test should press once, let 3 seconds pass, then press again, and pin down that the app quits only on a further press within 2 seconds.